The client crashes at startup and during memory cleanup when run under Mono on a non-Windows system. Its Windows-only native calls fail there, for example the DPI setup in shcore and the working-set trim in psapi. The client should start and run normally off Windows and skip these calls quietly, because that is where users now want to run it.

Main decides whether to call into shcore.dll from the OS version alone. It checks for Major >= 6 with Minor >= 3, or Major > 6. On Linux or macOS under Mono, Environment.OSVersion reports the kernel version, so a version such as 6.5 or 6.8 can pass the check, and the P/Invoke then fails because the DLL does not exist. CleanMemory calls EmptyWorkingSet from psapi.dll with no check at all. I'll add Environment.OSVersion.Platform == PlatformID.Win32NT as the first condition in both places. Version numbers only mean Windows versions once the platform is known. I'll keep the version test itself as it is, and leave its odd Minor >= 3 logic alone for now.

The same platform test goes into the new Win32 and CoordinatorServices replacements, so the whole client handles this consistently. A test should run Main's DPI branch and CleanMemory with a non-Win32NT platform and check that neither throws DllNotFoundException. On Windows 8.1 and later, the behavior should stay the same.